The business layer leaves the database connection open whenever it refuses a duplicate client (it throws "client ja existeix"). It also leaves it open when the insert fails, and after every lookup of a client by DNI. Connections should always be released, so failed or repeated calls don't keep connections open.

The client registration method opens db.Connection, checks db.Clients for a row with the same DNIClient, and then either throws "client ja existeix" or inserts and calls SubmitChanges. Close is only reached on the success path. The duplicate case skips it, and so does any exception from SubmitChanges. The lookup by DNI further down returns the FirstOrDefault result without closing at all. The query and the submit both run inside a connection I opened explicitly, so I am the one responsible for closing it on every exit.

I'll wrap the duplicate check, the insert and the submit in try/finally, with Close in the finally block. That keeps the exception message and the call order the same. I'm not moving to a using block because db is a shared context, and disposing it isn't mine to decide here. For the lookup, FirstOrDefault has already materialized the entity, so closing right before returning is fine. The same pattern applies to the matching add and lookup methods for services, activities, bookings and spaces. A test should check that a duplicate insert still throws. It should also check that the next call still works, and that a looked-up client is returned intact.